Confirming a payment run in the vessel accounts payable screen can crash. It fails when a selected payee has no supplier bank country code. It also fails when one of the confirm-payment tasks comes back with no result while building the electronic payment requests. The confirmation should finish for the valid items and not fall over on missing data, so users can complete pay runs.

In the SEPA check, debtorCnt filters _sepaList by comparing each CntIso, lowercased, with the selected payees' SupplierBankCountryCode.ToLower() values. If a payee with a null country code is reached in that comparison, ToLower throws a NullReferenceException and the whole confirmation aborts. Later, when the pay type is electronic and succesFulTaskResponses is not null, I project every task in confirmPaymentTasks into an ElectronicPaymentRequest and read st.Result.PayrunNumber. A task whose Result is null crashes the same way.

The smallest fix is to guard at the point of use. In the Any predicate, a payee with a null code simply doesn't match. That is the right meaning: a payee with no country can't count as being in a SEPA country. For the requests, I filter out tasks with a null Result before the Select, so only real pay runs get requests. I could default the code to an empty string instead, but the null check is clearer. A test should cover a selection that includes a null-country payee without crashing, and a task list that includes a null result, which should produce requests only for the non-null results.